The test harness's Rpc helper writes out the whole argument array twice, once with and once without the optional target player. The two copies can drift apart. I want the shared arguments written once, with the target player appended only when an id is given, and the RPC behaviour unchanged.

Right now Rpc builds an object array of the text, a Vector3(1, 2, 3), an int array {4, 5} and NormerelNetwork.player. When targetPlayerId is nonzero it throws that array away and builds a new one with the same four values plus NormerelPlayer.Find(targetPlayerId). Changing one of the fixed values means editing both arrays, and if they differ the two call shapes quietly test different things. I'd rather build a List<object> with the four common values, Add the found player only when the id is not 0, and pass ToArray() to m_View.RPC. A params-style overload or a ternary would still keep two copies of the list.

The order and count of the arguments must stay exactly the same, because "Said" on the scene view is probably matched by the number of arguments. An id of 0 still means no extra argument. If Find returns null, a null is still appended, the same as today. A test should check that Said sees the same values in both cases, and that only the targeted case has a fifth argument.